The quality lenses controller, like several other project-area controllers, declares its logger and service fields but never receives values for them. The fields stay unset, so actions fail at runtime when they use them. Each controller should get its dependencies from dependency injection.

ProjectQualityLensesController holds readonly fields for logger, accessEvaluator, lensStore, execution, flightRecorder and featureSettingsService. Nothing assigns them, so every action that touches one probably throws a null reference, or skips its logging and flight recording. Other controllers in the area have the same gap: BackupController, ChangeImpactController, ObjectHistoryController, StandardsController and more carry fields that are never set. ProjectTrashController even hides the gap with `= null!`. I'll add a constructor to each that takes every dependency it declares and assigns it to the matching field. I'm keeping the existing field names and their styles, `_logger` in some and `this.logger` in others, so the change stays small.

The types the constructors ask for (IQualityLensStore, QualityLensExecutionService, QualityFlightRecorderService, AiProjectActionFeatureSettingsService, AiAccessEvaluator) must be registered with the container. I still need to check that in startup, or controller activation fails. I should also confirm that ProjectMvcBaseController has a parameterless constructor. A test should build each controller through the service provider and check that activation succeeds and that the quality lens actions run without null fields.